The public property on ToolWindowUIManager that holds the player's current funds is spelled FoundNum, although it means "fund". It sits next to FundNumUpdate, FundDispUpdate, SetFundData and MyFund, so the name stands out as a typo. It also misleads anyone reading placement or level-up code, and tests and other callers have to copy the misspelling. The property should be renamed to FundNum everywhere it is used, including the stage tests. Behaviour must stay exactly the same: placement checks, level-up costs, fund syncing with UserManager, and the five-digit display.

Right now ToolWindowUIManager exposes an auto-property FoundNum with a public getter and setter. It is the in-scene copy of the player's money. At game start and in FundNumUpdate it is loaded from UserManager.Instance.MyFund. Placement logic reads it to reject a drag when FoundNum minus Money[0] of the selected card would go negative. The same check runs again at confirmation. Confirming subtracts CTCCash.GetSubFund() and then pushes the total back through SetFundData. The level-up path compares it against Money[Lv+1], deducts that amount and syncs it the same way. FundDispUpdate copies it into FundLog to draw five digits.

Nothing is broken functionally. The problem is the name. Every sibling identifier uses "Fund": the FundNumUpdate method, FundDispUpdate, the FundLog local, UserManager's MyFund and SetFundData. "Found" is plainly a misspelling. Even the comment beside FundLog repeats the wrong word. Fixing it now keeps the typo from spreading into more callers.

I could leave FoundNum in place as an obsolete forwarding property alongside the new name. That would spare external callers a break. But it is a simple auto-property with no logic, and keeping two names for one value invites confusion about which to set. The tests set it directly. I prefer a clean rename to FundNum, updating every reference in one go. Serialization is probably not a concern, because auto-properties are not serialized by Unity as inspector fields. It is still worth a quick check that no scene or prefab refers to the old name. I should also search the rest of the project for any other script or UI binding that reads FoundNum, since any such use must be renamed too.

Inside this class the references are the start-of-game assignment, both affordability checks in the placement flow, the deduction and SetFundData call on confirm, the declaration itself, FundDispUpdate, FundNumUpdate, and the three uses in the level-up branch. I will also fix the trailing comment next to FundLog so it names the right property. The Japanese comment above FundNumUpdate is unrelated and stays as it is. No arithmetic, comparison or index changes: the < 0 rejection, the >= 0 level-up condition, and the Lv+1 indexing all stay.

Outside the class, the stage tests assign and assert the property directly. They set it to 100 and 2800 around drags, and to 100 and 9000 around level-ups, then assert 9000 remains. Those must switch to FundNum or the test project will not compile.

For testing, the existing scenarios already pin the behaviour I need. With too little money a drag leaves no provisional unit, and with 2800 it creates one. A level-up is refused when funds are short, and at the last level the fund value stays untouched at 9000. If they pass unchanged apart from the identifier, the rename is behaviour-preserving. Compilation itself is the main check that no reference to the old name remains.